In the overhead menu's Update, the local variable holding the camera's rotation y value is named menuOientationY. The name is misspelled and wrongly suggests it is the menu's orientation. It should say what it actually holds, so readers don't misread the sideways-visibility logic.

Update reads m_ParentCamera.transform.localRotation.y into a local called menuOientationY. It then uses it in the check that raises transparency when the head turns far sideways. The value comes from the camera, not the menu, and "Oientation" is a typo. Anyone reading the condition against Mathf.PI / 4 could think it depends on the menu's pose. The existing comment already warns that this is the raw quaternion y, not an angle in radians. A misleading name makes that harder to keep in mind. I'm renaming it to cameraOrientationY, which matches cameraOrr and cameraOmitYOrr next to it. It's a pure rename. The comparison, the factor of 20, the clamp to the 0–1 range and the quaternion-versus-radians quirk all stay exactly as they are. I'm deliberately not fixing that quirk here, because that would change behaviour.

The variable is local, so only its two uses inside Update need updating, and nothing outside the method is affected. Other files are getting similar naming cleanups at the same time. No test needs to pin anything beyond showing that the menu's transparency is unchanged for a given camera pose.